The CRON control is gaining a tab control, but its layout settings have no entry for that control's size. Every other element's size is configurable there, so the tab control should be too. Its default width and height should fit the existing form.

The nested layout class exposes each dimension as a public static property that reads and writes a private LayoutValueNNN field. The fields hold the defaults, with the description text box ending at LayoutValue391 through LayoutValue394. The new tab control needs a width and a height in the same scheme. I will add two accessors over LayoutValue395 and LayoutValue396. In the companion file I will give those fields defaults of 758 and 380. I could hardcode the size where the tab control is built, but that would break the pattern that lets callers override any dimension. Reusing the next free numbered fields keeps it consistent.

The file's imports of SOLMEVIO.Tools.Utils and SOLMEVIO.Tools.Styles look unused by these properties, so I will drop them. I still need to check that nothing else in this file depends on them. The code that creates the tab control must read these properties. A test should check that the defaults come back as 758 and 380, and that setting either property changes the value it returns.